Nothing in the fight tests covers giving up an endless venture after at least one wave has been cleared. That path decides whether the player keeps the gold earned per wave, whether the endless count goes up, and whether the result screen shows the right amount. A regression in any of these would go unnoticed. I want a test that checks all three and also checks that the saved player data agrees.

The existing fight tests start a game with GameStart and use helpers such as Venture, Press, Shown, Wait and Result to drive the UI. Their last assertion checks that game.State.Player.Gold matches PlayerData.CURRENTPLAYER.Gold. The endless venture flow needs two yes/no confirmations, one when starting and one when giving up through FightMenu's GiveUpButton. So I'm adding a small Yes helper. It waits for a MessageBoxYesNo to appear and then presses Panel/Button_YES with OnYes, which keeps the new test readable and lets other tests reuse it.

The test opens the endless tab on PanelVentureEx, starts the venture and confirms. It then waits, with the BATTLE_FRAMES budget, until EndlessVenture.GetInstance().GetClearWave() is at least 1. Reading the wave count after giving up, not assuming 1, makes the test robust if a second wave clears before the give-up press lands. I take the expected payout as Catalog.InfiniteGoldPerWave times the cleared waves and pass it to Result, so the result screen's figure gets checked. Then I assert that InfiniteCount is 1, that gold rose by exactly the payout, and that the persisted player gold matches.